On the device page, some points never show incoming live values. Updates for them arrive, but only points registered in one of the page's two lookup tables get their Value and UpdateTime refreshed. Also, once a switch command finishes or times out, the switching state resets from a background thread instead of the UI thread. Both point types should update live, and the switch state should reset reliably.

Both message handlers near the top resolve the incoming model.PointId only through m_dictionary. When the id is absent there, the update is dropped silently. The page also keeps m_pointTionary, whose name is unclear to me but which probably holds the other set of displayed points. I make each lookup fall back to m_pointTionary when m_dictionary misses. That keeps the existing update body, the string assignment in one handler and the ToString conversion in the other, and adds no separate branch. If an id somehow sits in both tables, m_dictionary wins, just as it does today.

The callback registered on cts.Token runs on whatever thread cancels the token, which is likely a timer or pool thread. It sets point.Switching1, which probably drives bound UI, and it also sets m_switchesNumber to true and removes the m_tokenSources entry. I wrap all three steps in Xamarin.Forms.Device.BeginInvokeOnMainThread, so they run in order on the UI thread alongside other UI-side reads of these fields. A test should check that an update for an id found only in m_pointTionary changes the point's Value and UpdateTime. It should also check that after cancellation, Switching1 is false and the token entry is removed.